The analytics/tracking helper the game calls for its events now goes by a new name. Many screens, including the unlock-collect popup, still call it by the old name `RenveVanHelper`, so the project will not build or events stop reaching the intended helper. Every caller should use the renamed helper. The "bonusPage" events from this popup must keep the same codes and fields: action, feature flag, artist key and theme. The same goes for the other screens' "iap", "clickButton" and pay events. Analytics dashboards have to see no difference beyond where the call is routed.

This popup reports four "bonusPage" events through RenveVanHelper.Track, each with an object array. Two fire from button handlers: code 4 on the close path, and code 3 on the go-paint path before the network check. The other two fire in the setup branch: code 2 where the icon is shown, and code 1 in the else branch before BornItem. Every payload has the same shape. It holds the code, then "2" when LockManager.featureKey equals 3 and an empty string otherwise, then _artistClass.key, then the theme name from ParseJsonData.artistCorrespondThemeDic or an empty string. The only problem is the class name. The helper is now MagicTavernHelper, so I change only the receiver and leave the arguments as they are.

I could keep a forwarding RenveVanHelper shim or add a using-alias per file to avoid touching call sites. Either would keep two names alive for the same tracker, and the next reader would not know which one is canonical. The call sites are mechanical one-word edits, so renaming them outright is cleaner. I probably should not keep the old name around at all.

The renamed helper has to expose the same surface the callers rely on. This file uses Track(string, object[]). Other screens use the params-style Track with mixed ints and strings, plus TrackPayEvent and the static MainPageTimeCount that the main page increments every frame. I still need to check that MagicTavernHelper keeps all of these with the same signatures. Otherwise overload resolution could quietly change, for example an array being wrapped as a single params element. The other call sites need the same swap: the store and tip-store purchase flows, the frag lock, the main page toggles and collect button, and the artist-detail handlers. The check that matters is a project-wide search showing no RenveVanHelper references remain. Each event, such as bonusPage codes 1 to 4 here, should still produce the same parameter list as before.